In the prorrateo grid, the closing totals row does not match the detail rows above it. The four accumulated figures come from the wrong cost fields. Each total should add up the same column it sits under, so the subtotals and grand totals can be trusted.

Right now the loop over dtsMovimi adds "costoord", "factor", "costouni" and "cantidad" into sumCostoMC, sumCmovimm, TotCostoMC and TotCmovimm. The final row passes those four values in as the last four cells of dgvProrrateo. Those cells correspond to items 7 through 10 of each detail row. The accumulated fields are probably not the ones shown in those columns, so the totals disagree with the data above them. The fix is to accumulate "factor", "resultad", "composic" and "distribu" instead. That should line them up with the displayed columns, but the ordinal-to-name mapping still needs checking against the query that fills dtsMovimi.

I keep the named-column access and only change the field names. I leave the reset block that zeroes TotCostoMC and TotCmovimm alone, because its condition is outside what I'm touching. A null in any of these fields would still throw on +=, the same as today. A test should load a few rows and confirm that each total cell equals the sum of its column.